The table-extras tests (straddle offer, insurance window, voice codec) build their own six-seat 5/10 room by hand. That setup duplicates the one the hand-rule tests already have, and it seats players differently: 10001 at the first seat, 10002 + seat at the others. Two copies of one table can drift apart, and a rule checked in one suite may not match the table the other suite sees. The table-extras tests should sit on the same table as the hand rules.

HandRuleTests already does the full table setup in its constructor. It registers a RoomInfo with RoomMgr and installs that manager as the current one, and it undoes this in Dispose. Its helpers Sit, Game and Me seat a player as 10001 + seat, set the game status with dealer and blinds, and pick the main role. All of these, along with RoomId, m_Mgr and m_Room, are private. TableExtrasRuleTests has therefore copied the same room building: pos entries, baseinfo, options, and the reflection into mAllRoomInfo. It has its own id scheme as well.

I want TableExtrasRuleTests to hold a HandRuleTests instance and call its helpers directly. For that, RoomId, m_Mgr, m_Room, Sit, Game and Me need to be reachable. I am making them internal rather than public, since only the test assembly needs them. Another option is to pull a shared fixture class out of HandRuleTests. That would be cleaner, but it means a larger move for the same result. The fields that only save and restore the old singletons (m_OldMgr, m_OldBlinds, m_OldTexts) stay private.

The extras class has to call m_Table.Dispose() so the RoomMgr slot gets restored. It also keeps swapping PlayerMain and ConfOdds itself. One edge case is ids: the main player now becomes 10001 + seats[0] instead of always 10001, so PlayerMain's roleid has to be set to match. I also need to check any extras assertion that depends on the old ids. The straddle tests should still return the same offered, taken or not-offered results, and the same multiple, on the shared table.